The group-discount code is harder to read than it should be. The default-matrix selection reads the list's selected index over and over and compares it as text. The SQL parameter setup has casts that do nothing. There are stray semicolons after closing braces. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. The same index must still map to the same band reference. Null account and item numbers must still be sent as empty strings. Loading, saving and replacing discount rows must work exactly as before.

The band-selection handler reads DefaultMatrixList.SelectedIndex into usemat, then assigns it again before every one of the nine checks that follow. Each check compares usemat.ToString() against a literal such as "0" or "1", and the last check skips usemat and reads SelectedIndex.ToString() straight from the list. Every if block also ends with a trailing semicolon. The comment above this code documents the mapping: indexes 0 to 8 give "_A" to "_I", and both 9 and 10 give "_Z". If nothing is selected (-1), ACCOUNT_REF keeps whatever new Customer() gives it. None of the repetition changes that outcome. It only hides it.

Formatting an int and comparing strings is the same as comparing integers for these small non-negative literals. Reading SelectedIndex again between checks also gives the same value, because the only work between reads is assigning customer.ACCOUNT_REF, which probably does not touch the list. So I read the index once and compare usemat with ==. That includes the index-10 case, which currently goes back to the control. I am keeping the separate if statements rather than collapsing them into a switch or an else-if chain. That keeps the shape recognisable and the edit small. The mapping, including 9 and 10 both giving "_Z" and the -1 fall-through, stays exactly as the comment describes.

On the SQL side, the select, one insert path and the transactional delete-and-reinsert all write (object)customer.ACCOUNT_REF ?? string.Empty. The insert and update paths do the same for GROUP_OR_ITEM_NUMBER. AddWithValue takes an object anyway, and both operands are probably strings. Dropping the cast therefore gives the same value: the original string when it is not null, and the empty string when it is. The comment near the select still holds: a null reference is sent as an empty string and matches rows whose ACCOUNT_NUMBER is empty. I should confirm the declared types of ACCOUNT_REF and GROUP_OR_ITEM_NUMBER. If either one is not a string, removing the cast would not compile, or it would change which type the ?? resolves to.

The stray semicolon after the reader loop's closing brace is an empty statement, and removing it has no effect. I am deliberately leaving everything else as it is. That includes the ExecuteNonQuery call before ExecuteReader on the select command, the connection handling, and the fact that rows are appended to listx. Those are separate questions, and this should be a pure readability pass.

Nothing outside this file needs to change, because no signature, parameter name or SQL text is affected. The parameter names @account, @type, @flag and @number keep the same spelling, so the statement strings built from strValues still line up with them.

A test should pin down the index mapping. Selecting 0 through 8 should set ACCOUNT_REF to "_A" through "_I", selecting 9 or 10 should set "_Z", and -1 should leave the default from new Customer(). For the parameters, a test should check that a null ACCOUNT_REF or a null GROUP_OR_ITEM_NUMBER still produces an empty-string parameter value, and that non-null values pass through unchanged. A round trip through save and reload for a band reference should give back the same rows as before.